The PDF report helpers have local variable names with typos. The bitmap-slicing loops that split tall graph images across pages use "slicket" where "slice" is meant. A question-display variable is cut short as "ParaMostr" instead of "ParaMostrar". These names make the page-splitting logic harder to read and search, and they invite copy-paste of the same mistakes. Please correct the names to say what they mean. The generated PDFs must stay exactly as they are: same slices, same overlap, same question text. This is a readability cleanup only.

There are three places in this helper file that split a tall graph bitmap into page-sized pieces: the rate graph (rateGraph2), the comparative detail graph (varDetailGraph), and the detail graph (detailGraph). Each one checks whether the image height divided by 3 is greater than the available page content height. If it is, it crops a slice whose height is three times that page height, adds the slice to a table and inserts the table. It then re-crops the rest of the image, starting 15 pixels above the cut so consecutive slices overlap. The two locals behind this are called slicketHeight and slicketHeightFactor, plus a "Pending" variant in the second block. "Slicket" means nothing. The word wanted is "slice", and I'll rename them to sliceHeight and sliceHeightFactor (and their Pending forms).

In the question-writing section, datosPreguntasParaMostr holds the question text. For codes "19", "21" and "22" it gets " (Sólo a título descriptivo)" appended, and then it is used in the paragraph next to the code. "Mostr" is a clipped "Mostrar", so I'll complete it.

I'm renaming these by hand rather than pulling the repeated slicing loop into a shared helper, even though the three copies clearly invite that. A refactor would change control flow around InsertTable, currentY and the table reassignment, and each block recreates its table in a different way: new PdfPTable for the rate graph, CreateTextTable for the others. That is a separate change with real risk. This task is only about names.

All of these are locals, so nothing outside each method can depend on them. The main risk is missing one occurrence inside a block. Each name appears in the declaration and in the second crop's y offset and height expression, and sliceHeight also appears in the first crop rectangle. A missed one would not compile, so the compiler catches it. The opposite risk is a wrong replacement that changes meaning. For example, swapping which variable is added and which is subtracted in restOfTheBitmap.Height - sliceHeight + sliceHeightFactor would compile but shift the overlap. So I'll keep every expression's operators and operands in the same positions and change only the identifiers.

A related typo in another helper should be fixed alongside this. There, a list of distinct question texts is named lstPreguntasEncontradidsasCognitivas, which is garbled. It is renamed to lstPreguntasExigenciasEmocionales and passed to WriteDatosPreguntas. That list is still built from lpreguntasCodesExigenciasCognitivas, so whether "Emocionales" fits that case still needs a check against the surrounding switch. I shouldn't claim it is correct without looking. I'll also search the project for any remaining "slicket" or "ParaMostr" occurrences so the spelling is consistent everywhere.

For testing, output must be identical. A useful check is to generate a report with a graph tall enough to trigger the do/while split. I'd confirm the number of slices, their heights, and the 15-pixel overlap are unchanged, and that questions 19, 21 and 22 still show the descriptive suffix. Comparing the rendered PDF pages before and after, or the cropped bitmap dimensions if they can be captured, would cover the split paths. Building the project covers the rest, since every renamed identifier is a local.